The zombie's attack-timing method is misspelled as "Ture", and the player script has a field misspelled "zobie". Both typos make the code harder to search and read. The names should be spelled correctly, and zombie attack pacing and damage throttling must behave exactly as they do now.

In ZombiCtrlScript, the method isAttackTureFunc sets isAttack depending on whether the zombie is within attackDist of the player, and it also clears PlayerCtrl.isAttack. It is never called directly. It is reached only through Invoke with a string name: once after 1.5 s when the zombie first enters range, and again every second while it keeps attacking. The doc comment warns that renaming the method breaks those calls. The compiler won't catch a mismatch, so renaming the method alone would quietly stop all zombie attacks. I have to change the method name and both Invoke strings together. nameof would guard against this, but I'm keeping the existing string style.

The typo fix in PlayerCtrl from zobieInjured to zombieInjured is a private field rename. It touches the declaration, the doc comment, each assignment, the check in Shoot, and waitForZombieInjured. The compiler will flag any code reference I miss, but not the comments. To test, a zombie in range should land its first hit after 1.5 s and then one hit per second. Damage from the player's shots should still be applied at most once per 0.3 s.